When a throw is triggered before the server has returned the thrown item's unit data, the throw is dropped with only an error logged, so the player's throw silently never happens. A missing item config likewise leaves a broken entry behind. Throws should complete once the data arrives.

Right now the throw path checks throwAttr.dataList and, if it is null, logs "投掷物品UID未获得到！" and returns. Later, when the unit data callback arrives, it only stores dataList on the attribute and does nothing more. So the throw is lost whenever the server reply is slower than the player. Rather than blocking the input or polling, I'll record on the attribute that a throw was requested while data was missing. When the data callback sets dataList and finds that pending mark with non-null data, it clears the mark and calls Throw itself. Clearing the mark before calling keeps it from firing twice.

Separately, in the setup path, when throwAttr.item is null after "缺少配置：item=", execution currently falls through with a half-built entry still in _throwObjDic. I'll remove the player's entry and return so nothing tries to throw it later. A test should cover both orders: data arriving before the throw, and the throw arriving before the data, firing exactly once.